Two bugs in the business-object code. Setting a value through a dotted name into a container that is not a business object writes it to the wrong place, using the parent path instead of the container's own field. Serializing a hidden nameless field to Xml writes the whole object's Xml instead of that field's value. Both should store and emit the right data.

In the put path, when the object resolved from the parent path is an INameAddressSupport but not an IBizObj, the code calls putValidated(name2, newValue). That writes to the parent path name2 on this object, not into the container under the last segment, so the container never receives the value. The fix is to cast o to INameAddressSupport and call put with NameAddress.getLastAddress(name). I skip putValidated here because its validation belongs to this object's own fields, not to some foreign container.

In the Xml writer, the hidden branch calls get(""). As the existing comment says, get("") returns the object itself, so ToString() emits the object's own Xml. I'll read the stored value with getSingleName("") instead and write nothing when it is null; before, a null could never arise. Tests should check that a dotted put into a plain container lands in the container, and that hidden fields serialize to their value or to empty text.